On Android, location tracking in Zaldenia has two problems. After Stop(), the Google API client stays connected. When a start is requested while the client is not connected, nothing happens. Stopping should fully release the client, and starting again should bring location updates back reliably.

Right now both start paths follow the same rule. If _googleApiClient is non-null and IsConnected, they await RequestLocationUpdates(). If the client is not connected, they do nothing at all. Stop() removes the fused location updates but leaves the client connected. So after a stop, the connection is never torn down. And if a start comes in before the client connects, or after it has dropped, no one asks it to connect, so updates may never arrive.

The fix is to give each start path an else branch that calls _googleApiClient?.Connect(), and to have Stop() call Disconnect() after RemoveLocationUpdates. The null-conditional call covers the case where the client was never built. I'm assuming the connected callback already calls RequestLocationUpdates. That still needs a look, because it is what makes the Connect route actually start updates. A good test is to stop and then start again, and check that updates resume and that the client is disconnected while stopped.